The analyzer's numeric fields are read using the machine's current culture, while dates are already parsed with an English culture. On a machine whose locale uses a comma as the decimal separator, values such as "12.5" in the input files are misread or fail to parse. Numbers should parse the same way on every machine, regardless of regional settings.

Right now the row parsers handle dates with DateTime.ParseExact and TryParseExact against enCultureInfo with the "MM/dd/yyyy" format. The numbers, though, go through plain double.Parse. That covers _nrSamples, _AveFracDesktop, each histogram bin in HistoParse, and _TotSec in the other row type. Plain double.Parse uses the thread's current culture. The data files clearly follow US conventions, as the date format shows. So under a locale like de-DE a "." is treated as a group separator or rejected, and we get silently wrong magnitudes or a FormatException. The fix is to pass enCultureInfo to every double.Parse, matching the date handling. I could switch to CultureInfo.InvariantCulture instead, but enCultureInfo is already in scope and already defines the file format, so reusing it keeps one notion of "file culture". I'd still want to check that HistoParse, being virtual, can see that field from any overrides.

This doesn't change error handling. Malformed numbers still throw, and the TryParseExact path still only guards the date. A test should parse a row containing decimals such as "0.75" with CurrentCulture set to a comma-decimal locale. It should assert the exact values for samples, fraction, histogram bins and total seconds.